Reading string values out of the XML configuration means writing the same TryParse boilerplate for booleans, integers and dates every time. That code is repetitive and easy to get subtly wrong. Config values that are missing or malformed should quietly fall back to sensible defaults, without throwing.

The extension class in RaldaZa.QD2013.QDCommon already has small helpers such as the selector-with-default method on nullable values. It has nothing for turning strings into typed values. The config class is getting a Save method that writes _element back to ConfigPath, and it now imports RaldaZa.Framework.Extension. Its properties will probably need to read attribute strings as bool, int or DateTime. I'll add three string extensions in the same region: StrToBool, StrToInt and StrToDateTime. Each wraps the matching TryParse, so a null or garbage string never throws.

For bool, bool.TryParse accepts "true"/"false" in any case and leaves false on failure, so no default parameter is needed. The int and DateTime versions take an explicit defaultValue, because 0 or MinValue would be a poor silent fallback. DateTime.TryParse uses the current culture, so a date's format depends on the machine's locale.

Tests should cover:
- null and empty strings returning the fallback
- "TRUE" parsing as true
- "abc" and "1.5" giving the int default
- a valid date round-tripping